Loading a Gum screen or component that contains the in-game HUD pieces (the base HUD, the player-join HUD panel, the wave state display) produces a generic element instead of the typed runtime. The HUD's health gauge, portrait and left/right states then can't be driven from code. These elements should instantiate as their typed runtimes.

The registration method maps Gum element names to runtime types through ElementSaveExtensions.RegisterGueInstantiationType. Today it covers Text, ColoredRectangle, DefaultForms/Button, GameOver and Menus/MenuParts/GodTopGradient, but not BaseHUD, PlayerHUDJoin or WaveState. When Gum builds an element tree and meets one of those, it falls back to a plain GraphicalUiElement. Code that expects BaseHUDRuntime (for UpdateHealth, HealthGauge_Height, the portrait category state) or PlayerHUDJoinRuntime (portrait and LeftRightVersion states) then gets the wrong type. The fix is to add three registrations next to the existing ones, using the element names exactly as the Gum project spells them. Subclassing or wiring the types up elsewhere would be the wrong approach.

The runtime classes themselves probably need to exist and compile. One generated runtime also drops a stray FlatRedBall.Audio using. Tests should check that BaseHUDRuntime scales the HealthGauge height by remaining HP and tweens back to the default state. They should also check that the gauge change events fire only on real changes, and that PlayerHUDJoinRuntime's portrait and Right states move the texture coordinates and origin.